When no language has been chosen yet and the user picks one from the language list, the flow should continue to the main menu and the language list should close. Today the first-run choice leads through the ordinary settings confirmation, leaving the first start stuck.

Right now, picking a language always opens LanguageYesNoForm with the main menu and this list form passed in. That is the settings path, where the confirmation acts on this list afterwards. It makes no distinction for the very first start, when no language exists yet. LanguageYesNoForm probably already has a first-run path for that case, reached by constructing it without the list form. I will read the first-time flag through this.mainMenuForm.ex.ReadFirstTimeEver() and choose the two-argument constructor when it is set. After the confirmation is shown and activated, this list has nothing more to do, so it calls DisposeAndClose.

Closing has a catch. Many screens disable themselves before they close, and Mono's Form.Close leaves a disabled form open, where Windows closes it. So the shared dispose-and-close helper in the other project must re-enable the form before calling Close. A test should check both start states. On the first start, the list closes and the confirmation goes on to the main menu. On a later start, the list stays open and is handed to the confirmation as before.